Code that needs a character's power points in one particular class has no way to ask for them. Also, the check deciding when an ability's power level scales with its class still uses the old name for that scaling type, which the rest of the project is moving away from.

The component already keeps a per-class map, m_allClassLevelData, and only exposes the whole map. Callers that want one class's power points would have to do the lookup themselves and handle a missing entry each time. I am adding a small accessor that looks the class up with TryGetValue and returns the level data's GetClassPowerPoints(). It returns 0 when the class is null or has no entry. The null check comes first because a dictionary lookup with a null key throws rather than just missing. Returning 0 matches a character with no levels in that class.

In the power-level path, the branch that calls GetClassPowerLevel(ability.AbilityClass) tests for ScalingType.OnClass. Other enums are getting their first member renamed to Default, for example RankType and HostilityType, so this comparison moves to ScalingType.Default. I still need to check that Default means the same class-based scaling that OnClass did, and that serialized ability data keeps its numeric value. Tests should cover three cases: a null class gives 0, an unknown class gives 0, and a known class gives its level data's points. A fourth test should confirm that an ability with Default scaling still takes its class power level.